A flag-toggling condition only behaves correctly when it is written with the Equal operator. If it is authored with a different operator, fulfilling it or its opposite toggles the flag the wrong way. The expected result should follow the condition's own operator, so that conditions written with any operator work.

In TryFullfillCondition I compute the current result with CheckCondition. I then toggle the city flag named by ValuesBeforeOperator[0] when that result differs from the expectation, and the expectation is currently hard-coded as eoperator == EOperator.Equal. That assumption only holds for conditions authored with Equal. When the description's own operator is something else, fulfilling the condition passes that operator in, the expectation becomes false, and the toggle goes the wrong direction. Unfulfilling it does the reverse and is also wrong.

The fix is to compare the passed operator against conditionDescription.Operator. Matching means "make it true" and the opposite means "make it false", whatever the operator is. The doc comment needs updating to say this. I assume the caller passes either the description's operator or its opposite; that still needs a look. A test should cover a condition authored with a non-Equal operator and check that fulfil and unfulfil each toggle only when needed. It should also confirm that Equal-authored conditions behave as before.